Whether a title needs a VIRTUE account is now described by an enum declared beside the game title record, and the title's Account setting uses that type. The main window still compares against the old enum name, so the launcher no longer builds. The sign-in and launch checks need to follow the new type, and account-required and account-free games must behave exactly as they do today.

The main window reads controller.Title.Account in four places. The first is the NeedsSignIn lambda, which re-reads _account.IsSignedIn on each call. The second decides whether to ask for a launch token at all, since an account-free game asks only when someone is signed in. The third keeps _pendingLaunch when the token result is SignedOut on a required title. The fourth handles a token error: it stops a required title with a status message and lets an account-free one go on without a token. Each of these compares against AccountRequirement.Required, and that no longer matches the type Account now holds. So I point each one at AccountMode.Required.

I could add a using alias to keep the old name, but then two names would mean one thing. Pointing straight at the new enum is plainer. The logic does not change: every check still singles out Required, and any other value takes the account-free path as before. Other references to the old name probably exist, such as the GameTitles entries and any tests, and still need a look. A test should pin two things. A required title with nobody signed in reports NeedsSignIn as true. An optional title that is signed out launches with a null token.